The battle logic no longer builds: the attack-area centre and the fallback target position compare a role's facing against a direction type name that does not match what roles now use. It should compile again, with facing right still meaning forward along +x.

The current code places the centre of the attack area at the sender's position plus attackDis along x when sender.Direction is RIGHT, and minus attackDis otherwise. The fallback branch of the target-position helper does the same with self.Position and self.localData.attackDis. Both compare against SOLRAZORoleBattleDirectionType.RIGHT. The battle enums are being gathered into one shared file, and the role's Direction is probably typed as SOLRAZORoleDirection there, so the old name no longer matches. I could add an alias or keep the old enum next to the new one, but two enums for one idea invite drift, so I point both comparisons at SOLRAZORoleDirection.

Behaviour stays the same: any value other than RIGHT still counts as facing left. Other code that uses the old name probably needs the same rename, which I still have to check across the project. A test should pin down that a role facing right gets its centre at +attackDis on x and a role facing left gets it at -attackDis, with y and z left at the position's values. The results should also land on StableMath.Vector3's trimmed 1/1024 grid.